In the Fibu reconciliation dialog for wrong tax on discounts (opened from the Fibu selection via the ribbon action 1218), some vouchers are marked red because they cannot be corrected automatically. When a user selects several vouchers and one of them is red, the red one should be reported and left out, and the others should still be corrected. Choosing only red vouchers should correct nothing and still write a log file. The tests should pin this down, so that a single bad voucher does not block, or get mixed into, a batch correction.

The existing test for the red rows builds one creditor payment, voucher 31. Its discount line 3 has a tax line that cannot be added, so the dialog flags that row with 0x80. The test clicks OK with nothing selected, then selects row 0 and clicks again. It expects the "Bitte wählen…" message, the "Rot markierte Buchungen…" message, and finally "Es wurden keine Belege angepasst. Eine Protokolldatei wurde trotzdem angelegt.". It also checks that the net amount in op_vorgang_kred is still 2 and that fibu_belegzeile still has 6 lines. With one voucher that is the only case it can cover. It never shows what happens to a mixed selection, which is the case users actually run into when they select everything.

So I am adding a second voucher, 32, with its own discount process in op_vorgang_kred. Its discount lines 2 and 4 each have a ST line that can be filled, so it is not red. The first check gets stricter: row 0 must be red and row 1 must not be. Then I select all rows with SetFlagsAnyRows and press OK. The expected result is the red-row message, with voucher 32 still corrected. After that I select only row 0 and press OK again, which should give the red-row message a second time, followed by the "keine Belege angepasst" message. I pick the row by index 0 again because the red voucher probably sorts first, whether or not the corrected voucher is still in the table.

For the database check I use a string_agg of the rounded net amounts in order of i_op_refid, expected to read "2.00 1.68". The red process keeps its 2.00. The corrected one drops to its net, which looks like 2 divided by 1.19. One string covers both vouchers in a single assertion and leaves no room for ordering surprises. I drop the line-count assertion. Once voucher 32 is corrected, the number of lines depends on how the correction writes tax lines, and the net amounts already show what matters.

The message expectation is the subtle edge. The red warning now appears twice: once for the mixed selection and once for the red-only one. Only the red-only case ends with "nothing adjusted". The mixed run must not produce that message, or the list stops matching. The first message is still skipped with Skip(1), as before.

Two tidy-ups go along with this. The Bz helper takes a foreign-amount parameter that none of these tests use, so I remove it and write 0 for dec_fremdbetrag directly. The new voucher's lines then use the same short call. The three ribbon and selection tests sit at the end of the class, after the detailed dialog tests. I move them up next to the other tests that open dialogs, keeping them unchanged: the theory over 1218/1221/1222, the rights check on the rbAuswahl buttons, and the check that the currency buttons are disabled for a Euro firm and that the arrow keys skip them.

I also need to check that the dialog really skips red rows instead of rejecting the whole selection. If it rejects the selection, the dialog's OK handler has to change with these tests. The tests in the other files change alongside and do not affect this one.